Dropping a table whose name is a uid silently does nothing. Uids can start with a digit and contain hyphens, and the name check in DropNamedTable rejects both, so these tables are left behind. Names made only of uid characters should be dropped.

DropNamedTable returns early when tableName is null or fails the pattern ^[A-Za-z_][A-Za-z0-9_]*$, which requires a leading letter or underscore and allows no hyphen. The tables passed here are probably named after uids, which can begin with a digit and often contain hyphens. Those names fail the check and the method returns without error, so the table stays. I will keep the early-return check because the name is spliced into the SQL text, and widen the pattern to the uid alphabet: ^[A-Za-z0-9_-]+$. The + still rejects an empty string, and null still returns early.

A name with a leading digit or a hyphen is not a bare SQLite identifier. I need to check that the DROP statement later in the method quotes the name, and that the code creating these tables quotes it the same way. Tests should drop a table named by a hyphenated uid that starts with a digit. They should also confirm that null and names with spaces, quotes or semicolons still do nothing.